The shared framework types that the Facebook integration relies on are being moved from the "Renrenor" prefix to the "Okt" prefix: the request-type enum, the API-method enum, buttons, labels, audio, triggers, store and the direct-access entry point. The module that sends, asks for and lists Facebook objects still refers to the old request-type and API-method names, so once the framework is renamed it will no longer build. It needs to use the new names and keep behaving exactly as it does now, with no change to requests, queries or callbacks.

Right now this module is a thin wrapper over the Facebook connector held in m_pZendaLia. SendObject and both AskForObject overloads, one taking explicit Facebook ids and one taking a filter list, forward to GetRequestModule().SendRequest with a request type of Sent or AskFor. GetObjectsReceived and GetObjectsAsked call GetRequestsOfType with Sent and AskFor respectively, and the object-info lookup calls API with the path "/" plus the id and a GET method. Every one of these names the enum through the old prefix, RenrenorFBRequestType or RenrenorFBApiMethod. After the framework types are renamed, those references no longer resolve.

The fix is a plain rename of each reference to OktFBRequestType and OktFBApiMethod. I don't want a compatibility alias or a using-alias that maps the old name onto the new one. Other files are dropping the old prefix outright, including the invite module, the friends module, GiftWindow and NoEnergyPopup. Keeping the old name alive here would only leave one stray spot still tied to a prefix that's going away. The member names I rely on, Sent, AskFor and GET, are used unchanged, so the renamed enums still need a look to confirm they carry exactly those members.

The risk is sending the wrong request type. The mapping has to stay identical: SendObject and GetObjectsReceived use Sent, both AskForObject overloads and GetObjectsAsked use AskFor. The comment above SendObject points out that callbacks are passed straight through, unlike the invite module, so concurrent sends each keep their own callback. Nothing here should touch that. The object-info path, the lambda that forwards to OnGetObjectInfo, and the null final argument also stay exactly as they are. I'll still need to search the rest of the project for any other Renrenor references these files don't cover, so the build is clean as a whole.

The first check is that the project compiles with no old-prefixed names left. Beyond that, a test should pin down that SendObject issues a Sent request and both AskForObject overloads issue AskFor, each with its caller's callback. It should also check that GetObjectsReceived and GetObjectsAsked query Sent and AskFor respectively and honour the force-reload flag. Finally, the object-info call should still go out as a GET on "/" followed by the id.